The weapon/camera sway in RotationDelay scales horizontal offset by the player's look sensitivity but ignores it vertically. At high or low sensitivity the sway feels lopsided between axes. Vertical sway should respond to sensitivity the same way horizontal sway does.

In the branch I'm touching, factorX is computed from InputManager.look.x times Settings.sensetivity times amount, clamped to ±maxAmount. factorY uses look.y times amount only, with the same clamp. So the vertical offset never reflects the sensitivity setting. The comment above even describes the formula with sensitivity included. The fix is to put Settings.sensetivity into the factorY product so both axes follow the same formula. Dividing sensitivity out of X instead would change behaviour players are already used to, so I'm aligning Y to X.

The clamp still bounds the result, so high sensitivity just hits ±maxAmount sooner on Y, as it already does on X. The else branch negates the X expression. I should check whether its Y line has the same omission and fix it too if so. A test should check that factorY scales with sensitivity below the cap and saturates at ±maxAmount above it.